When an InTouch data source's failover expression is a plain constant such as 1, the access name never switches to its secondary source. A tag read through that source stays connected to the primary topic. A constant expression should take effect as soon as the source is monitored, just as a tag-based expression does when its value arrives, so that a failover forced this way actually moves connections to the secondary topic.

Today the failover monitor subscribes each failover expression through m_DataSubscriptionMgr.SubscribeExpression and RegisterExpression, then waits for OnDataChange to report its value. For an expression that reads tags, a data source eventually delivers that value. A constant like 1 has no source behind it, so nothing ever calls back. The monitor never learns the expression is true, and the access name stays on the primary topic. I could special-case constants in the subscription manager or evaluate them somewhere in the failover logic. It is more contained to handle this where the expression is registered. When internalObject.IsConstant is set, I call monitor.OnDataChange once with m_expressionValue and good quality, building a fresh aaDataStatus. The monitor then goes through the same path it uses for any other value. The subscription and registration stay as they are, so unsubscribe and cleanup probably keep working unchanged.

The test has to show the switch end to end. It appends an FO4 definition to dde.cfg in the InTouch application directory, with primary topic FO4P, secondary topic FO4S, and expression 1. It appends only if that exact text is not already there, so reruns don't duplicate it. It then sets X4, subscribes to intouch:fo4:x4, activates, and waits until TagServer.tsConnections reports one connection on FO4S and none on FO4P. The definition also sets ENABLED: 0 and DELAY: 0. I still need to confirm how the monitor treats those values alongside a constant expression.